The command that compares existing land parcel boundaries with projected parcel boundaries mixes the two up. The polylines the user picks as existing parcels are treated as projected ones, and the reverse. The resulting conclusion data ends up on the wrong side: the "R" (existing boundary) and "M" (projected boundary) values land in swapped places. The two inputs need to map to the correct roles so the output describes each boundary correctly. Separately, the command file pulls in a long list of dialog namespaces it probably no longer uses, and that clutter should go.

Inside the transaction, the code builds two lists of `PolylinesPolygon` with `Extensions.GetPolylinesPolygon`. `Sklypuribos` is built from `ribaLauztys` and `Projauribos` from `sklypai`. The variable names say `Sklypuribos` holds the parcel boundaries and `Projauribos` the projected ones. The inputs are crossed, so everything after the `Count > 0` check works on the wrong side. The conclusion data model separates R (žemės sklypo riba) from M (projektinė žemės sklypo riba). A swap at this point would send each set of attributes to the opposite slot.

I could leave the sources alone and swap the variable names, or swap how the two lists are used further down. That would touch more of the block, though, and make the names disagree with what they hold. I'd rather fix it where the lists are filled: `Sklypuribos` from `sklypai`, `Projauribos` from `ribaLauztys`. The guard that both lists are non-empty is symmetric, so it behaves the same either way. I still need to check that nothing later in the block was written to compensate for the crossed inputs. If something was, fixing only the source would swap the result back.

While I'm in the file I'll drop the dialog `using` directives that probably have no references left: ZemesSklypai, the Kv_* group, SklypuLaukai, ProjektoApimtis, the Sklypai.* ones and the others. I'll keep PlotoPaklaida, SluoksniaiOnOff, BlokoAtributuRedaktorius and SklypaiIsvadai. A full build will confirm that no type from the dropped namespaces is still in use. A test should use one known parcel polyline and one known projected polyline with different attributes. It should assert that the R fields come from the parcel and the M fields from the projection.